Under Mono, the purchase-order screens throw IndexOutOfRange when a user clicks a row, moves to another order with fewer rows, and then clicks in that shorter list. The screens affected are Consultar, Modificar and Borrar. In Borrar, clicking the list after deleting the last order fails the same way. The row that the earlier click selected stays selected after the grid is rebound, and the next mouse-down trips over it. These screens must keep working when moving between orders of different lengths, and a test should cover it so the failure cannot come back.

The order forms rebuild their DataView and reassign the grid's DataSource each time a different order or document list is loaded. Under Mono, a click on a DataGrid row marks that row with Select. Rebinding does not clear that mark, so the grid goes on believing a row index is selected that may not exist in the new, shorter view. The next OnMouseDown then indexes past the end and throws IndexOutOfRange. Under .NET this probably goes unnoticed, because rebinding resets the selection there.

My fix is to unselect every row of the old view just before the view is replaced. Each form already keeps its old DataView (davCdxIns, davCdx, davDoc), so a loop from 0 to Count − 1 calling UnSelect on the grid is cheap and local. I prefer this to changing the click handlers or catching the exception. The stale mark is the root cause, and a guard in the handler would leave the grid in a confused state. The fix goes into the document and detail reloads of the Borrar, Consultar, Modificar and cotización forms, and into the concursos variant. It has to run while the old view is still bound and before the new one is built, because afterwards the counts refer to the wrong list.

The existing test helper cannot reproduce the bug. ClicRenglon only sets CurrentRowIndex, moves the cursor and fires OnClick, so Mono's mouse-down selection never happens. I will make it behave like a real click: focus the grid, send OnMouseDown at the cell bounds, then do the rest. I will also let it take a column. A mouse-down in the current cell does not clear the mark under Mono, so the second click has to land on another column to hit the stale selection.

Then I need a test in this class. It uses two orders, the first with three rows and the second with two. In Consultar, I click row 3 of the first, then row 1 of the second in column 1, and check that the form shows order 000002 with 2 rows. In Modificar, the test must reuse the same form for both orders. So I will give the Modificar helper an optional existing form, and it creates and shows a new one only when none is passed. After loading the second order, a click on its first row should put 2.0000 in txtCan. In Borrar, I run the same two clicks and check that no notices appeared. Then I delete, click the remaining list, and expect 000001 with 3 rows.

One edge case is the delete path. After the last order is removed, the document list is rebuilt, and the grid may still hold a mark from the longer list. The loop over the old view's count covers that too. The concursos and cotización screens share the pattern, and their own tests pin those cases down.